When a MessageSendIndex is reloaded from the database by its Guid, its SystemID always comes back as the default 1011 instead of the value stored in that row. Reloaded indexes should carry their real SystemID, so that later processing attributes them to the correct system.

The Guid constructor sets systemType and then runs a select on MessageSendIndex for that index. When a row comes back, it fills state, completeTime and the other fields from that row. It never reads SystemID, so _systemID keeps its default of 1011, and the constructor's own comment says this. Any caller that reloads an index and then relies on SystemID gets the wrong system unless it sets the value again itself, which is easy to forget.

The fix is to read the SystemID column in the same block that reads the other columns and assign it to the _systemID backing field. I assign the field directly because that matches how the other fields are loaded. I would rather not route it through a property setter, which might do more than store the value. When no row matches, 1011 still applies, and I'll update the comment to say so. Convert.ToInt32 throws on DBNull, so if the column can be null in existing data, that case still needs a look. A test should reload a row stored with a SystemID other than 1011 and check that the value matches. It should also reload a Guid with no row and check that the result is 1011.